When a sale is finished, its card and PIX payment lines are never sent to the terminal's TEF. The sale is recorded and the note is issued as if the card or PIX had already been approved. Before the sale closes, the card and PIX lines should be charged through whichever TEF engine the terminal uses. If that charge is refused, the sale should stay open so the operator can deal with the payment.

Today, LayPagamento.Finalizar checks that the amounts typed cover the total and writes the MovimentoCondicaoPgto rows. It then calls CondicaoPgtoRemoveAcrescimo and goes straight on to RatearTroco, GravarParcelas and the note. No TEF step runs anywhere in that sequence, so a card or PIX line is recorded without any transaction behind it. The right place to run TEF is just after the payment rows are final, because the engine needs them, and before the change, the instalments and the note are committed. A refusal can then simply Exit Sub and leave the sale open, with nothing half-written afterwards.

The terminal config selects the engine, the same way the Keys.F menu branches. When TEFDedicado is 2 or more I call TEFNovo.TEFNovoEfetuarOperacao with vpControle. Otherwise I open frmTEF with the new EfetuarOperacao action and treat only DialogResult.OK as success. I reuse frmTEF rather than call TEF routines directly, because it shows the engine's messages while the operation runs.

I'm unsure the else branch should also cover terminals with no TEF configured, or a sale with no card or PIX lines. I still need to check that TEFEfetuarOperacaoNovo returns success in those cases. A test should pin down both paths: a refusal must leave nothing written by RatearTroco, GravarParcelas or the note, and an approval must let the sale proceed as before.